The input dropdown reports value changes unreliably. Picking an option from the list appears to raise the changed event twice. After the user types free text, choosing or programmatically setting the option the dropdown still holds underneath does nothing: the typed text stays and no event fires. Committing free text also tends not to raise the changed event, because the control compares against text the user has already edited. Listeners should get exactly one changed notification whenever the displayed value really changes.

When an option is picked, OnValueChange writes the option text into m_inputField, invokes m_OnValueChanged, clears m_disSelect, and then invokes onValueChanged. That public property probably hands back m_OnValueChanged, so listeners hear the pick twice. I'll drop the direct invoke and keep the one after m_disSelect is cleared, so handlers see the control already in its selected state.

The value setter clamps and assigns m_dropDown.value. If the user has typed free text (m_disSelect is true) and the requested index equals what the dropdown still holds, the dropdown probably treats the assignment as a no-op and never calls back, so the text is not restored. In that case I'll call OnValueChange directly. The clamp upper bound is options.Count, not Count minus one, so I also guard with value < options.Count before indexing the options list.

The free-text path takes oldTxt from m_inputField.text. When that text comes from the field, the user has already edited it, so oldTxt equals the new value and the changed event is skipped. I'll track the last committed text in m_shownText. It is seeded from the field during setup and updated in both option handlers and in the free-text path, and the comparison reads it instead. Tests should check three things: a list pick fires the changed event once; setting the same index after free text restores the option and notifies; committing new free text fires changed, while committing the same text again does not.